When a plugin is loaded, it should be registered with the SDK sections that match its kind of system. Today the plugin settings have no section mapping at all, so registration cannot work. Every source should get the common sections, and line arrays should also get the line-array ones.

PluginSettings exposes NamesByKey and AllNames over its namesByKey and allNames fields, but nothing ever fills them. allNames is readonly and has no initializer, and namesByKey is probably the same. The new loader path in SignedPluginLoader calls modules.NamesByKey.TryGetValue(placement, ...) and falls back to modules.AllNames. With empty fields, that call would fail on null instead of choosing sections. I'll assign both in a constructor. I prefer this to lazy getters because the readonly fields can only be set there or in an initializer.

The constructor uses two name arrays: five common sections and eight line-array sections. Severity2.Low and Severity2.Medium map to the common array alone. Severity2.Critical maps to the common array followed by the line-array one. The link between these Severity2 names and system kinds is unclear, so I'll keep the mapping as the module bindings describe it. allNames is the same combined set, so any placement missing from the dictionary falls back to every section. Concat and ToArray need System.Linq in this file, which still needs a look. A test should check that Low and Medium give exactly the five common names. It should check that Critical and AllNames give all thirteen, with the common names first. It should also check that an unmapped placement gets AllNames.